Several helpers in this part of the Module partial class carry short names that say nothing about what they do: bxh, bxi, bxj, bxk, bxs, byg and byw, plus the bwr and bws sheet seeks called from here. Anyone reading XP_WriteBin, XP_SetGridMode or the sheet-selection entry points has to open each helper to learn its job. The helpers should get names that state their purpose, and every caller should use the new names. Behaviour, signatures and return codes must stay exactly as they are, since this is a readability change only.

Today the file defines helpers with names like bxh, bxi, bxj, bxk, bxs, byg and byw. The bodies make their roles fairly clear. bxh takes a record buffer and length, zeroes the output `_FConnectorRule**`, and looks for a connector rule. bxi walks `offset` up to `len` and returns an `_FDGG*`, or null if none is found. bxj calls `Module.bjz(a)` and frees only when `(b & 1U) != 0U`, which is the deleting-destructor pattern for a `List`. bxk sets a column width from `sx`, `ex` and `wid` into an `XLRec_007d`. bxs checks `dwID` against zero and then selects a sheet, and XP_WriteBin and XP_SetGridMode both call it first and return early on a nonzero status. byg adds `reccnt` records of `reclen` bytes to a list. byw reads XF attributes into a `CELLATTR_t`, using an `X97flg` switch. The sheet entry points also call bwr and bws, and map a negative result to -35. One overload takes a `SheetNo` and another a `szSheetName`, and bws is the wide-string variant.

The problem is only naming. Nothing is wrong with the behaviour, but callers are unreadable without opening every helper. Other parts of Module are getting the same treatment. For example, bst becomes WriteRecords and the ATL array helpers become SerRecArray*. This file should follow the same convention, including a *DeletingDestructor suffix for the destructor helper.

The names I pick are FindConnectorRule, FindFDGG, ListDeletingDestructor, SetColInfoWidth, ValidateAndSelectSheet, AddRecordArray and ReadXfRecord. For the seeks I use SeekSheet for bwr and SeekSheetW for bws. bwr is called with both a sheet number and a sheet name, so it is probably overloaded, and one name should cover both overloads. The W suffix marks the wide variant in the usual way. I considered folding ValidateAndSelectSheet into its callers, since the two XP_ functions share the same prologue, but that would change structure, and the goal is a pure rename.

The main risk is a caller I miss. Module is a partial class, so other files may call bxs, bwr, bws, byg or any of the others. I need to search the whole project for every old identifier and update each call site. I also need to check that bwr and bws are defined elsewhere and renamed there too, or the calls here will not resolve. The same goes for destructor helpers reached through function pointers or vtable-style tables: if bxj's address is taken anywhere, that reference must change as well. Overloads need care too. If a SeekSheet or ValidateAndSelectSheet already exists with a matching signature, the rename would collide or silently bind to the wrong method, so I should confirm that these names are free.

Signatures, parameter names, `[SpecialName]` attributes where they exist, and all return codes (-6, -35 and so on) stay identical. Only the identifiers change.

For testing, a compiling build is the first check, because the compiler will flag any stale reference. Beyond that, existing behaviour tests should still pass. The most useful one writes a binary record through XP_WriteBin and toggles grid mode through XP_SetGridMode on an invalid `dwID` and on a valid one. It should confirm the same status codes as before, and that seeking a missing sheet by number, by name and by wide name still yields -35.